Characters have no way to set or keep the equipment entry from the stats that their template is equipped from. It should be editable in the property grid, picking from the loaded mod's equipment stats and the mods it builds on. It should also survive the editor's save and reload round trip and show up in combat group exports.

Today MCharacter exposes stats-related template fields such as the level, but not the template's Equipment string. The EquipmentEditor type editor only sets a header and offers no candidates. So the value can't be edited, and nothing checks that it is persisted. I'll add an Equipment property under the "Stats" category. It reads the character template's Equipment field and returns an empty string when the template or its data is null. The setter calls NotifyPropertyChanged with the old value, which probably makes undo work. The editor lists names from MStatsManager's "Equipment" stat objects, including those of base mods. The combat group export also copies the value.

In this round-trip test I set hero.Equipment to "EQ_Hero" next to the other hero setup. After the reload, and after the prefab wizard has run over the decal and the character, I assert that the re-fetched hero still reports "EQ_Hero". That pins down that the template field is written and read back, not just held in memory.